The host wires only part of the nobility screen. Its preview's way back to the rise, the rise's buy button, the way to the limit break, and the help and close buttons are missing. The limit break page also lacks its raise buy button, its rule button and its three lower tabs. None of these can be driven from the example scripts, so they go untested. The legend forge's confirm ticks and effect preview, and the cloak exchange's tabs, also have no test. Each should be exercised, and each screen, page or tip it closes or leaves should be shown to be really gone.

The test class already covers a few "buttons do what they say" parts of the main run: 21, 22 and 23. Each calls `run.Passed(part)` and then asserts `DoesNotContain` on entries of `Listed(run, part)`. That helper cuts the script's output down to the text between "> # N." and "> # N+1.", splits it on "> labels\n" and returns what each labels command printed. The callers index into that array by hand with [0] and [1]. If a part issues fewer labels commands than the test expects, that fails with an index error rather than a clear message. If it issues more, the extra listings are never checked. That is tolerable for three tests, but I am about to add four more, and one of them checks four listings.

So I will fold the pattern into one helper that takes the script, the part and the names that must be absent, in order. It runs `Passed`, slices the listings the same way, and asserts that the number of listings equals the number of names given. Then it checks each listing against its name. The count check makes a missing or surplus labels command fail plainly. The three existing tests collapse to one line each with the same names as before. I considered keeping `Listed` and adding a count assert in every test, but that repeats the same three lines in seven places. A single helper also makes the doc comment say what the assertion means: the part closed or turned away from the place named.

The new coverage follows the host wiring. `NobilityScreen` now hooks up `btn_upgrade` on the preview page, `btn_buy` on the rise, `btn_GoToBroken`, and `btn_help`/`btn_close` on the prefab. That is the set-up script's part 6, and after it "/Pad_wuxun/" must be gone. The limit break page gains `btn_add`, `btn_rule` and three tabs, `UpGradeBtn`, `SkillBtn` and `PreviewBtn`, in toggle group 156. Its part has to reach the last rank first, so it probably belongs in the break script rather than the set-up script. Its three listings should lack "/BrokenPreview/", "/BrokenSkill/" and "/BrokenPreview/" again as the tabs turn back. Part 7 of the set-up script covers the legend forge: two confirm-tick tips, the effect preview and the screen itself, so it gets four names.

The limit break part has to come first in the break script, because it is the way in. That shifts every existing break-script part down by one, so the seven tests that call `setUp.breakScript.Passed(1..7)` must move to 2..8 with their names and meanings unchanged. The cloak exchange tabs part then lands at 9, after them. I still need to check that the script's own "# N." headings match this numbering. The slicing relies on them: a part with no following heading is cut at the end of the output, which the `end < 0` branch already handles for the last part.

For the cloak exchange, the labels check only shows that "/ClassicParent/" went away. That alone would also pass if the tab click did nothing and the page simply never showed. So I also assert that the break script's log contains "Click_Pad_CloakConvert_LeftChangeTog", which pins down that the left tab's change really fired.

The tests therefore pin down three things. Every command in each new part passes. Each part issues exactly as many labels commands as it names places. Each named place is absent from its listing. The renumbered break-script tests should behave exactly as before, which is a cheap check that the shift was done consistently.